Forms return a result object that can carry a message for the user, such as a question, warning or error. Today every WinForms caller has to work out by itself how to show it. We want one shared way to show that message with the right standard dialog, return the user's answer, and show nothing when no message is present.

A form's result, `DMFormResultEventArgs`, carries `MessageBoxType`, `MessageType` and `Message`. `OknaDialogowe` already provides the dialog templates: `ErrorSzablon`, `WarningSzablon`, `QuestionSzablon` and `AsteriskSzablon`. What is missing is one place that turns such a result into the right template call. Without it, each caller probably writes its own switch, and those copies can drift in captions and icons.

I will add a static `Komunikaty.PokazKomunikat(e, owner)` in `Infra.Komunikaty` that maps `MessageType` onto those templates. Error gets "Błąd", Warning gets "Uwaga" and Question gets "Pytanie". Information and Confirmation both get "Informacja" with the asterisk icon. Whatever the template returns goes back to the caller. If `e` is null, `MessageBoxType` is None, or the text is empty, nothing is shown and the method returns `DialogResult.None`. Any other message type also returns None.

The test reuses the existing hooks (`Odpowiedz`, `ikona`, `tekst`) and should pin down three things. A question returns the scripted answer and uses the Question icon. `Cancel()`, which probably carries no message, shows nothing and returns None. `GeneralErrorToast`, probably an Error message type, gets the Error icon.